In the cumulative-recharge activity config, the open-activity check stores its guard condition in a local named only `flag`, so a reader cannot tell what it means. Give it a descriptive name so the check reads clearly, while the activity opens and closes at exactly the same times as today.

`IsOpenActivity` reads the corrected local tick from `TimeManager.GetCorrectLocalTimeTick()`. It then builds a boolean that is true when `startTicks`, `endTicks` or the current tick is zero. The method returns true only when that boolean is false and the current tick lies in the inclusive range from `startTicks` to `endTicks`. The logic is fine. The problem is that the boolean is called `flag`, so the zero checks look arbitrary until you trace them.

I'll rename the local to `anyTimeMissing`, because that is what the three zero comparisons express. I could inline the condition into the return, but that would make one long expression that is harder to read. The comparisons, their order and the inclusive bounds stay exactly as they are, so no callers need to change. If a test exists, it should check that a zero start, end or current tick gives false, and that both boundary ticks give true.